When a user picks a different date in the date list picker, the displayed text and the drop-down list keep showing the old date. The control's content should stay in sync with the user's choice. It should also be fully set up for the starting date when the picker is first built.

OnUserChangedCurrentDate writes straight to _currentDate and then raises UserChangedCurrentDate. Its comment says it bypasses the CurrentDate property on purpose, so the text and drop-down list are not rebuilt. That is exactly why the visible text goes stale after a user selection. In the constructor, _contentElement.Text is set from currentDate, but the drop-down pane is never populated for that date. UpdateContentElements is probably the routine the CurrentDate setter uses to rebuild both elements.

I want to keep the direct field write rather than route through CurrentDate. The setter probably does more, and the user path raises its own UserChangedCurrentDate event. So I call UpdateContentElements explicitly, before raising the event, so that handlers see a consistent display. I update the comment to match.

In the constructor I call UpdateContentElements after creating _dropDownPane, because both elements must exist before they are refreshed. I still need to check that the method doesn't depend on the children being added first.

A test should select a date through the user path and assert that the text and drop-down list reflect it. It should also check that a freshly constructed picker shows the initial date.